Several task-grid menu items do nothing useful today. Setting a proportional initial bid on the selected keywords should update their prices in the grid. There should be a way to copy the selected keywords, one per line. Duplicate keywords should be removable while keeping the best one of each group, chosen by quality score, by highest initial price or by lowest initial price. The keyword search box should filter the current tab by 模糊匹配 or 全字匹配. The column-adjust dialog also refreshes the grid even when it is cancelled after an earlier save. The price-edit prompt shows the wrong text. These gaps slow down daily keyword management.

Right now the column-adjust handler creates AdjustColumn, shows it, and then checks the static AdjustColumn.bHasadjust. The flag is static and never cleared on this side. Once one dialog has saved a selection, every later dialog looks as if it saved too, even if the user cancels. I will set it to false just before ShowDialog, so after the dialog returns the flag describes only that dialog. I will update the comment to match.

The search-dialog callback and the two ranking paths call delegates through the short names fe and et. It is unclear what those names refer to. The events this control exposes for these jobs are OnRefreshDgvViewData and GetAdliveInfoEvent, so I will null-check and raise those directly. The behaviour stays as the comment describes: the refresh still goes to the grid that was current when the search dialog opened. The imports for TelteTor.LinkHelper and TelteTor.PriceHelper probably become unneeded and can go, but I should confirm that nothing else in the file uses them. In the price-edit handler's else branch, the prompt says "请选择要开始|暂停的关键词". That is the start/pause text, so it should read "请选择要修改价格的关键词".

For the initial-price item, I collect the WordsID of each selected row and open InitialPrice with the pool, the login item and the selected tab's Tag. I forward its relogin event to the existing frm_OnReloginSocketVisory. On DialogResult.Yes with a non-null dtCurInfo, I copy Price into the grid's backing table, matching rows by WordsID. I write to the underlying table, not to the view, so rows hidden by a filter also get the new price. This relies on InitialPrice exposing frm, dtCurInfo and that event, and I need to check that. Copying keywords joins the Words cell of each selected row with CRLF. With nothing selected, it falls back to currentRowKeyWords, the same as the hidden right-click copy, and it skips the clipboard entirely when the text is empty.

Duplicate removal has three entry points: quality "desc", price "desc" and price "asc". All three go through one routine. It refuses on an empty grid and asks for confirmation. It blocks when OnSockReturnTaskSpeed reports the tab's task as busy adjusting bids, or when OnSockReturnTaskISView reports a rank check in progress. Then it calls GenerateNewMyfileTable.RemoveTaskWordsDisTinctByQuality or ByPrice and reloads through OnViewRefreshRowClick. I do the deletion in the business layer against the task table and reload afterwards, rather than deleting grid rows, so the database stays the source of truth. Those two business methods still need to exist and keep the max or min row per word.

Filtering sets RowFilter on the view's DataView. Bar edit items commit their value only after the change event fires, so the combo, the click and the EditValueChanging handlers all defer through BeginInvoke. 全字匹配 uses equality with single quotes doubled. The fuzzy mode builds a LIKE pattern and brackets *, %, [ and ] so those characters match themselves. An empty box clears the filter. I assign RowFilter only when it actually changes, to avoid needless grid rebuilds.

The designer still has to wire these handlers to the bar items and the repository editor. A test should cover several things. Cancelling the column dialog after an earlier save must not refresh the grid. Filters with quotes, %, * and brackets must produce valid expressions that match literally. Each duplicate mode must keep the expected row. Price updates must reach rows that the current filter hides.